Other parts of the library can't reach the core string-encryption and sign-and-encrypt routines inside PGPLib. That includes the async wrappers and the Windows Runtime layer. Those layers end up re-reading keys or taking a different code path instead of reusing the one implementation. They need to encrypt a string to public keys they already hold, and to sign-and-encrypt a stream, from within the same assembly. The public API must stay unchanged for outside users. Both shapes of key input must work: key rings or individual keys, and key streams.

PGPLib has two InternalEncryptString overloads. One takes PgpPublicKeyRing[] and picks an encryption key from each ring. The other takes PgpPublicKey[] and uses the keys as given. There are also three InternalSignAndEncryptStream overloads. The ten-argument one forwards with writePgpMarker set to false. The eleven-argument stream version builds a PgpPublicKey[] from the key streams. The PgpPublicKey[] version rewinds the input and branches on pgp2Compatible before touching the secret key. All of them are private, so only PGPLib itself can call them.

The async layer already reads keys on the pool thread. In the key-store path it calls InternalEncryptString(message, keys) with a PgpPublicKey[]. In the file paths it resolves keys through ReadPublicKeysFromFiles or the key store and hands them to InternalEncryptFile, and ReadPublicKeysFromFiles and InternalEncryptFile are also becoming internal. The Windows Runtime PgpLibrary is turning public and probably wants the same entry points. Keeping these routines private pushes callers outside PGPLib to duplicate the encryption logic or route through public methods that take a different key form. I want one implementation reachable across the assembly.

The simplest fit is to widen these methods from private to internal. Making them public would add a second public surface that duplicates the documented API and commits us to these signatures. A new public wrapper would just pass arguments through. Internal keeps them off the public API and lets any type in the assembly share them. Bodies and signatures stay the same, so existing callers inside PGPLib behave as before.

Overload resolution deserves care. The two InternalEncryptString overloads differ only by array element type, so a literal null argument would be ambiguous. Callers should pass typed arrays. The same goes for the Stream[] and PgpPublicKey[] forms of InternalSignAndEncryptStream, which otherwise share the full parameter list. External callers now get writePgpMarker as false unless they pick the eleven-argument form, and pgp2Compatible still governs the path they take. I still need to confirm that every new caller passes streams that can be rewound, because the key-array path calls RewindMemoryStream on the input. I also need to check whether a test project is granted internals access, or these become testable only through the public API.

Tests should cover a few behaviours. A string encrypted through each InternalEncryptString overload should decrypt with the matching private key. A ring whose primary key is not an encryption key should still pick a usable subkey through the ring overload. A key passed directly should be used as given. For sign-and-encrypt, the Stream[] and PgpPublicKey[] variants should produce output that both verifies and decrypts, and the ten-argument form should produce no marker packet.